When setting a reminder's follow-up date fails for any reason other than an auth error, nothing tells the user. The screen simply keeps the old date, so they may think it saved. The app should show a clear status message saying the date wasn't saved.

Right now SetDueAsync calls _api.SetDueAsync inside a try. An ApiException with IsAuthError sends the user to login. Every other exception is swallowed by a bare catch that just returns. That return skips ApplyDue, so the label and open state never change. It keeps the screen consistent with the server, but the user gets no feedback. They picked a date, nothing visibly happened, and there is no hint why. I want that bare catch to set StatusText to "Couldn't save the follow-up date." before returning. StatusText is probably already bound to the status line.

I'm keeping the early return rather than applying the change locally and rolling back. Skipping ApplyDue on failure is still correct. Only the silence is the problem. The auth branch stays as it is, since it navigates away. The comment above the try needs to mention the status message.

A test should make the API fail with a non-auth error and check three things. StatusText should hold the message. The due label and completion state should be unchanged. SignOutToLogin should not be called.